When generating an invoice from a recurring invoice fails partway, for example because the recurring data cannot be loaded or the next document number cannot be found, the method returns false but leaves the database transaction open. Failures should roll back cleanly and report failure accurately, so callers never see a half-finished or falsely successful save.

Today, when FetchData fails after the transaction has begun, the method returns false without rolling back. When GenerateInvoice returns below 1, it does the same, and the comment there even says the transaction is left open. I am adding RollbackTransaction before each of those early returns and updating the comment. At the end of the save, the method calls EndTransaction and then returns true unconditionally. I will return !boolInTran instead, because boolInTran probably stays set if the commit did not actually finish. Reporting on that flag means the caller sees false rather than a success that never reached the database.

A separate catch block records ErrorMsg, closes the reader and resets the cursor, then swallows the exception. I will make it rethrow after that cleanup so the failure reaches the caller instead of disappearing. Callers of that method still need checking to confirm they handle the exception. Tests should force FetchData to fail and GenerateInvoice to return 0, then assert that no transaction remains open and false is returned. Another test should check that a commit which leaves boolInTran set yields false.